Disposing the file watcher does not turn off native watching, so the native watcher can keep running and calling back after the managed object is gone. Disposal, whether explicit or by finalization, should always stop watching. The watcher also needs to build against the changed native function-pointer helper.

Today the watcher turns native watching on and off through EnableRaisingEvents, but nothing in its disposal path sets it back to false. After the object is released, the native side can still invoke OnNativeCallback through the shared s_nativeCallback pointer for a watcher that no longer exists. I'll add a virtual Dispose(bool) and set EnableRaisingEvents to false. I won't check the disposing flag, because the native watcher is an unmanaged resource and the finalizer path has to stop it too. I still need to confirm that the public Dispose and the finalizer really route through Dispose(bool). I also need to confirm that the EnableRaisingEvents setter tolerates a second call and does not throw once the handle is released, since double disposal must stay harmless.

Separately, NativeHandles.CreateFunctionPointer now returns something that needs Build() before it gives an IntPtr. The callback bridge and the tile map service already make the same adjustment, so this file's static callback field has to follow. A test should dispose an active watcher and assert that no events arrive afterward. It should also check that disposing twice does not throw and, if practical, that a finalized watcher stops native watching.